The button edge-snapping code in class_button builds a fresh zero vector each time it looks up the screen's bottom-left corner in world space. This is noisy and out of step with the cleanup elsewhere in the project. The lookup should read cleanly, with placement left exactly as it is.

When positionLeft or positionBottom is set, class_button converts the screen origin to world space with mainCamera.camera.ScreenToWorldPoint. It then offsets the x or y coordinate by half the button's localScale so the button sits flush against that edge. The argument is written out as new Vector3(0f, 0f, 0f). That is equivalent to Vector3.zero, but it is wordier. I'm tidying it in the same pass as other spots, such as class_tween's scale reset and its simplified conditions.

Swapping in Vector3.zero keeps the point, the z depth and so the resulting world coordinate identical. The only things that change are readability and two explicit constructor calls. I'm leaving the positionRight and positionTop branches alone, since they convert a different screen point. Any check should confirm that left- and bottom-anchored buttons still land in the same place for a given camera and screen size. That will probably be easiest to confirm visually in a scene.